The tip window code is full of misspelled and misleading identifiers: ShowTyep, EnterFisrtTip and RefreshToalGold. There is also a local Sprite named texture, and local lists named m_currMissonTipIds that hold tip info objects rather than IDs and look like fields because of the m_ prefix. Similar slips appear in sibling scripts for the store item, the animation window, mission 1, the game manager and the ad manager. These names make the code harder to search and read, and they invite new mistakes. I want them corrected to clear, correctly spelled names, including the comments that refer to them, with no change in behaviour.

In this window, ShowTyep decides between two views. If the current mission already has a bought tip, it shows the browser. Otherwise it calls EnterFisrtTip to find the first buyable tip, and if there is none it hides tipPanel. RefreshToalGold simply forwards to UpdateTotalGold. CheckBuy and EnterFisrtTip both fetch the mission's tips into a local called m_currMissonTipIds and scan it with IsCanBuy. CheckBuy also skips tips that TipManager reports as unlocked. The image-showing code loads a Sprite into a variable named texture and reads texture.textureRect to set the aspect ratio.

None of this is wrong at runtime. The problem is only with names. "Tyep", "Fisrt" and "Toal" are typos, and they defeat searching for ShowType or RefreshTotalGold. m_currMissonTipIds is misleading twice over. The m_ prefix in this class marks fields like m_MissionId and m_TipImage, yet this is a local. It also holds TipsInfo objects, not IDs. A Sprite called texture suggests a Texture2D, which is confusing next to textureRect. I'll rename these to ShowType, EnterFirstTip, RefreshTotalGold, missionTips and sprite. I'll also fix the comments that mention the old method names, so the explanations stay accurate.

I'm keeping this a pure rename and not merging the two near-identical scans in CheckBuy and EnterFirstTip. They differ: one excludes unlocked tips and one doesn't. Folding them together would be a behaviour-sensitive refactor, which doesn't belong in a cleanup like this. I'm also leaving RefreshTotalGold as a thin wrapper rather than inlining UpdateTotalGold, to keep call sites unchanged in shape. Some spellings I won't touch, such as GetOpreationData, GetSetttingData, the RefreshGlod notification name and the class name. Those names probably belong to other classes or to saved data keys, and renaming them would spread far beyond this sweep. Fields like m_TipImageConent stay too, since they are probably wired up elsewhere.

The sibling scripts get the same treatment. StoreItem's RefreshLanganger becomes RefreshLanguage, and its observer registration must use the new name. BuyResult's m_iapItem parameter becomes iapResult, because it is an IAPResult and shouldn't be confused with the iapItem field. In Window_Anim, animTraans becomes animTrans. In Mission1, m_GetXia becomes m_GetAllStones, matching what it checks. GameManager's date logic gets lastTime, LastTimes and YearOld, because the stored value is the previous date and not now. In AdManager, attackTimer becomes nextUpdateTime and cof becomes shortSide.

The risk in a rename is a call site that misses out. These are all private methods, private fields, parameters or locals, so the compiler would catch any stale reference in C#. The exception is anything bound by string, such as a Unity SendMessage or an inspector-wired button event. The private methods renamed here need a quick check for that. The public entry point OnBtnBuyPuzzles keeps its name, so inspector bindings to it survive. If RefreshLanguage were missed in the addObserver call, the build would fail, which is fine. Persisted keys like "YesterdayTime" and the operation-data keys must stay exactly as they are.

A test should confirm that behaviour is identical. Opening the window with no bought tips should still offer the first buyable tip, and with none both panels should stay hidden. Buying should deduct gold, refresh the total and switch to the browser. The tip image should keep the sprite's aspect ratio. Language changes should still relabel store items. The daily ad counters should reset on the same date comparisons as before.